When a document has a keyword and a footnote open at the same time, ending one of them can close the other. The export's open-tag tracking cannot tell keywords from footnotes. The result is mis-nested or wrongly closed keyword and footnote tags in the generated markup. Keyword ends should close only keywords, and footnote ends should close only footnotes, whatever order they overlap in.

Right now the footnote-start handler adds its entry to `_ottiList` with `TagsTrackingTypeEnum.Keyword` and the closing tag `</footnote>`. `HandleFootnoteEnd` then looks up the last entry with type `Keyword`. The comment there admits that keyword ends and footnote ends both close whichever Keyword-typed entry is newest. So a keyword that overlaps a footnote can get a `</footnote>`, or the reverse. Simply tagging footnotes as `Footnote` would not help yet. In the enum, `Footnote` is declared as 30, the same value as `Keyword`, so the two compare equal and parsing or ToString of 30 cannot tell them apart. The enum value has to become distinct. I'll use 50, which is unused next to 10, 20, 30 and 40. Then the footnote start pushes a `Footnote` entry and the footnote end searches only for `Footnote`.

Anything else that persists or switches on these numeric values probably needs a check for 30 meaning footnote. The keyword-end lookup probably already filters on `Keyword`, and it should now pass over footnotes. A test should open a keyword, open a footnote, close the keyword, then close the footnote. Each end should close its own tag. The test should also run the reverse order.